Several UI tests choose a data list through the file dialog by passing a hard-coded "c:/powerdialer/..." path. The assertions on the files, however, look under the test Root. So the tests depend on a real C: drive layout and check a different place from the one they act on. Choosing a list should point at the same sandboxed tree the tests set up and inspect.

In the rename and delete tests, Choosing is handed "c:/powerdialer/datalists/contacts.mdb", but Assert.False, Assert.True and Assert.Equal check for the files under Root & "/powerdialer/datalists/...". The ListTests and PhoneTests cases have the same mismatch when a list is chosen. Unless Root happens to be C:, the dialog selects a file outside the fixture. The rename or delete then targets the wrong file, or none, and the test passes or fails for reasons unrelated to the app. The fix is to build every chosen path from Root, as the assertions already do. I'm not mapping Root onto C: in the helper.

Once the path is right, the real dialogs actually appear in sequence. The delete flow answers "No," and then the given answer, and the rename flow types "spring". Answering's timer fires every 50 ms and can look at a MessageBoxForm or InputBox again after its button has been clicked but before the form has closed. That would consume the next answer against a form that is already answered. I'll track the forms already answered and skip them on later ticks. The tests should pin down that rename leaves only spring.mdb, and that delete removes contacts.mdb only after Yes.